When copying the mobile encoder configuration to other encoders, or resetting them all, the tool ignores each server reply. If the server refuses an update, for example because that encoder was deleted meanwhile, the user gets no warning and may see a success message. A refusal should be reported.

Both btnResetAllEncoders_Click and the copy handler next to it loop over the selected encoders and send one UpdateEncoder GenericCall for each, and they throw the reply away. Only an exception stops the loop. So when the server answers with a failure, or with false because the encoder is gone, the loop keeps going. In the copy path it then shows "All Encoder Mobile Configuration set to current". I'll keep each reply and treat it as a failure if it is null, if MessageVersion is not Reply.Success, or if the payload is not a true bool. On failure I'll show an "Encoder not updated: " message naming the encoder, with the title "Error", and return. That stops the loop with the earlier encoders already updated, just as an exception does. I won't try to roll those back. The method's summary comment needs updating too.

The test opens the copy choice and removes "Side Gate" from the server state under its lock while the selection form is still open. Then it clicks OK and asserts that the message box caption is "Error". That covers the realistic race.